The Fakes stub for our control clutters its property getters with casts that do nothing. Cursor, DefaultCursor, DefaultImeMode, DefaultMargin, DefaultMaximumSize, DefaultMinimumSize, DefaultPadding, DefaultSize, DisplayRectangle and Dock each wrap the delegate result and the base value in a cast to the type they already have. The Cursor getter also casts `this` to IStubObservable twice in a row. The noise makes the stubs harder to read and review. I want these getters to read plainly, with no visible change to what any test sees from them.

Each of these getters follows the same steps. It first reads InstanceObserver through IStubObservable and, when an observer exists, tells it about the call. It then returns the result of the matching Get delegate if one is assigned. Failing that, if ___callBase is true, it returns the base control's property, and otherwise it falls through to the last branch. In both return paths the value is wrapped in an explicit cast to the property's own type: Cursor, ImeMode, Padding, Size, Rectangle or DockStyle. The Cursor getter also nests one cast to IStubObservable inside another. None of these casts converts anything. They add parentheses and fully qualified type names to lines that are already long.

The casts are probably identity casts. The Get delegates are presumably typed to return exactly the property type, and base.Cursor, base.Dock and the rest already return that type. Before I remove anything I still need to check each delegate field's declared type. If any of them returns object or some wider type, the cast is a real conversion, and dropping it would break the build rather than only tidy the code. If the build passes with the casts gone, that confirms the types match, because an implicit return can't narrow.

I'm taking out only what is redundant and leaving the structure alone. The getters could be restructured more heavily, for example by copying the delegate into a local before the null check, as the ObjectListView stub does. That would change the read pattern, though, and this task isn't about that. The comments about the observer and ___callBase stay as they are, since the logic they describe doesn't change. For the nested IStubObservable cast I keep a single cast. The explicit interface member InstanceObserver still needs it, so it can't go entirely. The ObjectListView stub is being tidied the same way, where a (Type) cast on typeof(string) goes away. I'll keep the two stubs consistent.

I went through the edge cases, and none of them are affected. For DefaultImeMode, the comment says a delegate value outside the named ImeMode members is returned unchanged. An identity enum cast never validated the value, so removing it keeps that true. Padding, Size, Rectangle and DockStyle are value types, and the casts didn't box or unbox anything, so there is no copy or performance difference. For Cursor, a reference type, a delegate returning null still yields null. The observer path doesn't change apart from the single cast, and it still only builds the BindProperty delegate when an observer is attached.

No other code has to change for this. Callers see the same property signatures and the same values. The one thing still open is the delegate type check above. I also want to look at whether the getters further down the file, outside the ones listed, carry the same pattern. They should be treated the same way so the file stays uniform.

Tests should pin down the behaviour that must not move. When a Get delegate is assigned, the getter returns its value, including an out-of-range ImeMode and DockStyle.Fill from DockGet. With no delegate and ___callBase true, the getter returns the base control's value. An attached observer gets one Enter call per read, and with no observer nothing is recorded. A clean build of the stub assembly covers the type question by itself.